Polling an upload's result breaks because the answer's data is not always an object: it can arrive as a string holding JSON text, or as an object. Reading the status must work either way, so that pushed companies can be polled and confirmed.

Today the status check turns the answer's data into a JObject with JObject.FromObject. That works when Data is already an object token. When the platform sends data as a string, even one that holds JSON, FromObject fails instead of reading the status. I could branch on the token type at each call site. I would rather give callers one form to read. A small RequestServer wrapper around RequestServerAsync can copy IsSuccessful, Code and Message and reduce Data to text. A string token gives its own value, any other token gives its compact JSON text, and data that is not a token gives ToString. The status check then uses JObject.Parse on that text.

The call sites that read result.Data as text probably need to call the wrapper, and I still need to check each one. Parse will still fail if the data is null or is not object JSON. The test should push a labour company and a subcontractor, poll each published upload, and check that the statuses come back as expected.